The test service that fakes thumbnail generation makes each preview right away, inside the call, and answers the wait request at once. A real generator renders thumbnails in the background and takes time. So tests never exercise a caller that must wait for previews to finish. The fake should render later, in order, and answer a wait only once every earlier request is done.

Right now `rpcMakePreview` in `ServiceApp` checks that the source path exists and saves a blank 248×175 PNG to the target path on the calling thread. `rpcWaitPreview` calls `answer(null)` immediately. Every thumbnail already exists before the caller could ask, so the waiting logic on the host side is never tested. I want the fake to act like the generator: the work runs off the RPC thread, jobs run one after another, and each takes some time. I use a 300 ms sleep for that.

I'll keep one `Task` chain, starting from a completed task, and add each job with `ContinueWith`. That keeps jobs in order without a dedicated thread or a queue class. `rpcWaitPreview` adds a continuation that calls `answer`, so it fires only after every job queued before it. I lock on the instance around reading and replacing `queue`, because RPCs may come in on several threads. A test should check that a thumbnail is missing right after make-preview and present after wait-preview returns.